The distance transport cost grid misbehaves when its table is rebuilt several times in quick succession. A rebuild that has been replaced by a newer one keeps running to the end and still writes into the shared table, clears the pending-build state and updates the loading state. The view can end up with a mixed or half-built grid, or stop showing the loading indicator too early. Closing the view model before any table was built also throws. Only the newest build should reach the view, and disposing should work at any time.

Right now the build method puts a fresh `DataTable` into `_dataTable` straight away, with no notification, then waits 200 ms and only afterwards takes the token from `CancellationTokenSource`. Inside `Task.Run` it calls `_parseSetupAndBuildRows` and loops over the live `ParsedDistances`, `ParsedVehicleTypes` and `DistanceTransportCost.DistanceTransportCostRows`, adding columns and rows to the field. The token is only passed to `Task.Run`, so it can stop the task from starting but is never checked inside the loop. When the task finishes, the token is reset to `None` unconditionally and the dispatcher block runs, which probably sets `IsLoading` back and raises the `DataTable` notification.

So when a second build begins, probably cancelling the previous source in the code just above, the first build's loop keeps filling whichever table the field now holds, which is the second build's. Two loops can then add columns and rows to the same table from different threads. The older build can also finish first, reset the token the newer build set and clear the loading state while the newer one is still working. The setup call mutating rows on a pool thread while the UI may read them is another source of trouble. Separately, `Dispose` calls `DataTable.Dispose()`, which throws if no build has ever run.

I want each build to own its table in a local and to publish it to `_dataTable` only at the end, after checking that its token has not been cancelled. The token is captured before the delay, so a build replaced during the delay returns early. I will run `_parseSetupAndBuildRows` on the calling thread and hand the task copies of the distances, vehicle types and non-deleted rows. The copies are taken after the setup call, so the comment's promise that `First()` finds a row still holds. The loop checks the token once per distance, which is fine-grained enough. A replaced build returns without touching the token field, the table or the loading state, leaving all three to the newer build. Keeping the shared field and locking it would still let stale data through, so I am not taking that route.

Edge cases: the existing guard against duplicate vehicle type descriptions must stay, so a row never has more values than there are columns. Until the first build finishes, `_dataTable` stays null, so `Dispose` needs a null check. Other code that reads `DataTable` before the first build completes probably needs a look for the same null.

A test should start two builds back to back and assert that `DataTable` ends up with the second build's contents, that `IsLoading` stays true until the second build finishes, and that the first build never publishes anything. Another should dispose a fresh view model without building and expect no exception. It would also be worth checking that duplicate descriptions still produce a single column.